The test class for widgets has a standalone easing test, W9_EasingReachesItsEndsAndCurves, that mostly repeats checks already made by the larger easing test further down in the same class. Two things it asserts are not covered elsewhere: Ease with EasingDirection.In and Quadratic at the halfway point, and the overload that takes only the two ends and the time. The wanted outcome is one place that covers easing, with no duplicate test and no loss of coverage. This keeps the suite easier to read and maintain.

Right now W9_EasingReachesItsEndsAndCurves checks five things on tk2dEasing.Ease. It checks the plain ends-only overload at times 0 and 0.5. It checks In and Out Quadratic at 0.5, giving 12.5 and 17.5. It checks Out Cubic at 1, giving 20. The big easing test later in the class loops over each EasingType and says that the InOut halves meet at 15. It also pins specific values for cubic, bounce and elastic, and covers the EasingType-first overload and the Lerp-by-type overload. So most of W9 is already covered. The Out Quadratic 17.5 check has a twin through the type-first overload. The start and end values are probably covered in that loop too, though I should confirm the loop asserts time 0 and time 1 before I lean on that.

I will delete W9 and move its unique checks into the larger test. The In Quadratic 12.5 assertion goes next to the other fixed-value checks. The ends-only overload at 0.5 giving 15 goes next to the other overload checks. I will widen the comment there so it names all three overloads. I am not keeping W9 as a thin wrapper, because a second small test for the same function splits the coverage for no gain.

There is one edge case to watch. The ends-only overload at time 0 is only worth dropping if the loop already checks the start value for Lerp or for the defaults. If it does not, I will keep a time-0 check as well. The numbers stay as they are: 12.5 and 15, each to 3 decimal places. After this, the easing test fixes the In Quadratic value at the midpoint and shows that the ends-only overload acts as a lerp. No other file has to change.